The attendance pay settings screen no longer lines up with the shared page-command and guard-verdict vocabulary that the other settings and form screens now use. Its save accelerator should come from the common page-level save command, so Save has the same key and label here as on credit limits, expenses and the catalogue library. Its load handling should read the shared guard outcomes: a successful guarded read fills the form, and a locked guard shows the back-office lock message instead of the general load failure.

Right now the view model builds its PageKeys with SalesCommand.Save and derives SaveKey from the same command. When loading, it keeps the guarded read's result only if the verdict is GuardVerdict.Granted, and it picks the back-office lock message when the verdict is GuardVerdict.PinLocked. Neighbouring view models are moving to one shared set of names: SalesCommand.PageSave for save, GuardVerdict.Executed for a call that ran, and named refusals such as PermissionDenied. Under that scheme this screen's old names either stop existing or mean the wrong thing, so the save key and the load verdict checks drift away from the rest of the app.

The fix is to rename, not to restructure. PageKeys and SaveKey both move to SalesCommand.PageSave, and they have to move together, because a label asked for under a command the PageKeys was not built with would not match. The success test becomes Executed, and the lock branch compares against GuardVerdict.LicenceLocked, which looks like the shared name for the lock case this branch already covers. The fallback order stays as it is. If the read's own verdict maps to text through StaffPayVerdictText.KeyOf, that text wins. Otherwise a locked guard gives AccessStringKeys.LockedBackOffice, and anything else gives StaffSetupStringKeys.LoadFailed. The nearby comment still talks about the PIN guard, so its wording needs a look.

Tests should check three things. SaveKey should equal the page-save label. An Executed result whose view verdict is Read should set a baseline. The locked verdict, and any other refusal, should each produce its own failure sentence with IsLoaded false. Other users of the old command and verdict names in the project still need a look.